The task search helper that builds labels for search filters (status, category, creator, executor, observer, executor group, task type, and the company-type labels) explicitly casts every localized resource lookup to string. The casts add nothing, because the lookup already hands back text, and they make the code look as if the resource call returns something loosely typed. They also add noise and may trigger redundant-cast warnings. Please tidy this up so the label lookups read plainly. The labels shown to users must stay exactly the same.

In the big switch over filter keys, each branch picks a queryable source from the data context and sets resourceKey from ResourceHelper.GeneralResource with a key such as "Task.Status", "Common.Category", "Task.Opener", "Task.Executor", "Task.Observer", "Task.ExecutorGroup" or "Common.TaskType". Further down, the company branch picks resourceKeyCompanyType from "Company.Client", "Company.ExternalContractor" or "Company.IssuerDeparment", depending on company.Type. That value is then fed into string.Format to build FullName. Every one of these calls is wrapped in a (string) cast.

The casts are only redundant if GeneralResource is declared to return string. Before touching anything I need to confirm that signature. If it returned object, dropping the cast on the resourceKey assignments would probably stop compiling, assuming resourceKey is typed as string. Nothing else in the project is meant to change, so the plan depends on the return type already being string. If so, the casts are pure noise and removing them changes no behaviour: no conversion happens at runtime, and null results pass through the same way.

I'm deliberately not changing GeneralResource itself, adding a wrapper, or restructuring the switch into a lookup table, even though the repetition invites it. The request is a readability cleanup, and keeping the branch structure means the category and service branches, which do extra work and `continue`, stay untouched. In the ternary for external contractors versus issuer department, both arms become plain string expressions, so the conditional's type stays string and resourceKeyCompanyType is unaffected. The resource key strings stay exactly as they are, including the existing "IssuerDeparment" spelling. Renaming it would break the lookup unless the resource file also changed, and that is out of scope.

For verification, a clean build with no new warnings or errors is the main check. A test exercising the search helper should pin down the produced labels. For a company of type Clients, FullName should be "Name (label)" using the Company.Client resource. The external contractor and other types should resolve to their respective labels. The status and task-type filters should still carry their localized resource text, identical to before.